Every tool client builds its request by writing a bare number into the second byte to choose the operation: 0 for reading parameters, 1 for writing them, 2 for acquiring data. The meaning lives only in comments, and those comments disagree from file to file. The operation byte should be expressed through named values shared across the client library, so each request says what it does and the encoding stays consistent.

Today the image mask client sets DataSend[0] to the command code 19. It then writes the operation into DataSend[1] as a literal: 1 in SetPar and 0 in the parameter read. The OCR reader, probe, caliper and cross-line clients do the same, and they add 2 for their data-acquisition requests. The comments call these operations Set/Get, Write/Read and Get data, so the same value is named differently from tool to tool. If the values ever change, every file has to be found and edited by hand.

I'll use the shared enum PxEthClientLib.ClientCommandsParms, with GET, SET and ACQ members, and cast to byte at each assignment. Its definition still needs a look to confirm GET is 0, SET is 1 and ACQ is 2, so the bytes on the wire stay identical. This file has no acquisition request, so it only uses SET and GET. The other tool clients get the same substitution. A test should capture the bytes sent by SetPar and the parameter read for command 19 and check that byte 1 is still 1 and 0.